The contacts flagged for email do not always match what is checked in the contact tree. A contact that was selected earlier can stay flagged after it is unchecked, and flags get reset whenever the tree is rebuilt. Only currently checked contacts should end up flagged.

At present, each contact's IsEmailSelected is set to false while the tree is being populated, right after its node is created, checked if needed, and given _FontZGNode. The reset happens in both the grouped path (objectContact) and the ungrouped path (objContact). So the flag is cleared when nodes are built, not when the selection is read. The method that later walks zptrvContactView.Nodes to collect checked contacts probably only sets flags to true. Any contact flagged since the last rebuild, then unchecked, stays flagged. Contacts that never get a node are never reset.

I will drop both resets from the build code. Instead, the node-walking method will first clear IsEmailSelected on every entry in _TableContacts.Values, then walk the tree. Clearing over the whole table, not just tree nodes, also covers contacts that have no node. I still need to check whether the check-state logic during population depends on the flag.

A test should check two things: a contact that is checked, then unchecked, ends up unflagged after the walk, and contacts in _TableContacts with no tree node are unflagged.